When the car reverses, the engine sound pitch is wrong. At -30 km/h it does not match the pitch at +30 km/h, so reversing sounds off. Pitch should depend only on how fast the car moves, in either direction. The rear-right wheel mesh should also sit along its own wheel's up direction.

The gear-band loop picks `n` as the first index whose `gearRatio` is greater than `currentSpeed`, or the last index. It compares against the signed speed. For any negative speed the test passes at index 0, so the band is always the first one. The pitch formula already uses `Mathf.Abs(currentSpeed)`, which makes the two disagree. With ratios 20, 40, 60 at -30 km/h, the speed is measured against the first band instead of the 20–40 band, and the pitch comes out above 1.5. I'll compare the magnitude in the loop too, so band selection and the fraction use the same quantity, and I'll correct the comment that says "signed speed". Negating only in reverse would do the same thing, but `Mathf.Abs` matches the existing pitch line. The test should check that `rpm -227` reports the same "engine pitch 1.5" as `rpm 227`.

While reading the wheel code, I see the rear-right raycast branch offsets `hit.point` by `wheelFL.transform.up` even though it uses `wheelRR.radius`. That is probably a copy slip. It would misplace the mesh whenever the two transforms' up vectors differ, so I'll use `wheelRR.transform.up`.